The BattleStage attack and drawing code is hard to read because many calls carry explicit numeric casts that do nothing. Examples are converting values to int before FireAimedShot or DrawTop, and wrapping screen-offset sums in float casts before DrawHolderScaled. This noise hides which arguments actually matter and makes the long shot and draw calls harder to review. Other BattleStage files are being cleaned up the same way. I want these redundant casts gone from this file too, with shots, sprite frames and draw positions behaving exactly as they do today.

In this part of BattleStage, three kinds of calls wrap their arguments in casts. At tick 8 the attack update fires shot 132, passing `(int)this.Friction` as the second argument. The bullet draw loop passes `(int)piece.Phase` to `Sprite.DrawTop`. The scaled sprite and shadow draws pass `(float)(GameState.enterSignal.OffsetX + this.X)`, the matching Y sum, and the `anchorX`/`anchorY` sums to `DrawHolderScaled`. None of these casts appears to change anything. The float casts only spell out a widening that C# already does when a float parameter takes an integer sum. The int casts are no-ops as long as `Friction` and `Phase` are already int, which I need to confirm before removing them.

I am dropping the casts in place and keeping the expressions otherwise as they are. I am not introducing locals or changing signatures, because the point is less noise with identical behaviour. For `Friction` I also drop the `this.` prefix, which matches the other BattleStage files where the same call becomes `FireAimedShot(87, Friction, ...)`. The main risk is overload resolution. If `FireAimedShot`, `DrawTop` or `DrawHolderScaled` has an overload taking a narrower or different numeric type, an uncast argument could bind to a different method. The same concern applies to the sibling files that drop `(short)` on literals and `(sbyte)` on `Target.Mode`. So I still need to look at those method signatures and at the declared types of `Friction`, `Phase`, `OffsetX` and `X` before I rely on the change being a no-op. I am leaving the remaining casts in other files alone, such as `(short)this.Priority` passed to `FindSkillByKeyIndex`.

Because the goal is no change in behaviour, the checks are these. The project must build without new warnings. Shot 132 must still get the same second argument and spawn position. Bullet frames must still draw from the same `Phase`. The entrance sprite and shadow must still land at the same scaled coordinates, for both the early-tick and later-tick source widths.